The MainWindow code is hard to read because of vague or misleading names and some roundabout forms. The cancellation source is called `transfer`, although it is not a transfer. The job filter `RunnableInlineJob` mentions "inline" for no clear reason. The brush helper is `Ui.B`. There are also leftover aliases, explicit casts and delegate wrappers. I want clearer names and simpler idiomatic forms, with no change in behaviour, so the code is easier to maintain.

The field `transfer` holds the CancellationTokenSource for the running job. It is created before a download or extraction starts, cancelled on shutdown and when a yielding job is cancelled, and disposed once the job finishes. Renaming it `transferCancellation` says what it is. The name also stops it being read as a `BrowserTransfer`, which the site code keeps in a list. Nothing about the filter `RunnableInlineJob` is inline, so `RunnableJob` fits better. `Ui.B` becomes `Ui.Brush`. That rename has to reach every call site, including the Ui class itself and probably other files I still need to check, or the build breaks.

In ImportStream, the `Func<Job>` wrapped in a `delegate` can become a lambda passed straight to `Task.Run`. That keeps the same capture of `title` and `data`. In the download path I can declare `report` as `IProgress<DownloadProgress>` once, so the two engine calls drop their casts. The `WebBrowser` and `DialogResult` aliases should go, with `WebView2` used directly. I must confirm nothing else still uses `DialogResult` unqualified. Other small cleanups are renaming the pause button `pauseResume` and writing `Point?` instead of `System.Nullable<Point>`. None of this should change behaviour. The 500-entry import limit, the generation check and the cancellation order all stay the same. A build plus a smoke test of import, pause/resume and shutdown cancellation is enough to confirm it.